The loan-extension form builds a fresh barcode-lookup helper every time a book is scanned, even though its connection never changes. The form should keep one lookup helper and reuse it for each scan. This matches the other counter forms and avoids needless per-scan setup.

Right now Extend in frmEntyo creates a new CBBCachedTrans(myConn, null) on every call, only to run Barcord2Book and then drop it. The name suggests the class caches something. If so, a throwaway instance never benefits from that cache, and each scan pays whatever setup it does. The stock-check form already holds a trans field and calls trans.fromBarcord, so a per-form instance looks like the intended pattern.

I'll add a private trans field. I'll build it in the constructor right after myConn gets its connection string, so it wraps a configured connection. Extend then calls trans.Barcord2Book. The CCounterWork usage, the zero-means-unregistered check and the reservation check stay as they are.

I still need to check whether CBBCachedTrans opens the connection itself or expects it open, and whether its cache can go stale within one form session, for example after a book is registered while the form is open. A test should confirm that repeated scans resolve the right book and that an unknown barcode still returns "登録されていない図書です".